The asset bundle bootstrap and update code in this class is hard to read because many local names and private method names say the wrong thing. A path built from the local root folder is named as if it were in StreamingAssets. The ".unity3d" suffix is called a prefix. A manifest downloader is named for Android although it works for any platform. A size/hash pair is labelled in the wrong order, and there are typos and leftover "demo"/"daily deploy" names. Please bring these names in line with what the code actually does, without changing any runtime behaviour, so the next person reading the update flow is not misled.

I am working through this class's loading and update flow. The names keep contradicting the values they hold. In GetAssembly, csd_InStreamingAssetsPath is built from AssetFiles.root_dir plus "/asset_bundle_compressed/AssetBundles/" and the platform folder, so it has nothing to do with StreamingAssets. PlatformFolderForAssetBundles is a local but is written in PascalCase. In DownLoadAssetBundleSync and in the StreamingAssets copy loop, the string ".unity3d" is stored in a variable called prefix, even though it is the file extension that gets stripped from the notification text.

Some method names mislead too. DownLoadAndroidManifestFile builds its URL from AssetFiles.GetPlatformName() for both the folder and the file name, so it fetches whatever platform's manifest applies, and the comment above the copy step still says "android.manifest". DownloadDictonaryFile is simply misspelled. Both methods are private, and I only know of call sites inside this class: one for the manifest method and two for the dictionary method, in the update flow and in DownloadAndSaveABDictionaryFile. I rename them together with their callers. Before I finish I still want to grep the project for the old names in case anything refers to them through a string, such as a StartCoroutine overload that takes a method name.

The most misleading name is abSize_abHash. The value is split on ',' and element 1 is parsed as the size. That means the layout is hash first, then size, and abHash_abSize is the accurate name. I am not changing the index, only the label, because the parsing already matches the data. In the same way, option_equatation in LoadPHPConfig holds the two halves of a "key=value" line, so key_value describes it better. ConfigDictionary becomes camelCase because it is a local.

The remaining renames remove stale context. dailyDeployWdyPath points at root_dir + "/alriza/", so alrizaPath fits. The demoAlriza* variables in CheckABVersionFileVersion compare the local version dictionary from AssetFiles.GetLocalVersionDictionary() against the StreamingAssets one, and dropping "demo" makes that comparison clearer. currentlyVersion becomes currentVersion, and AB_Path becomes abFolderPath so that it no longer looks like the per-file abPath inside the loop. In GetAllAssetBundleNamesInVersionFile, the temporary abNamesList only exists to be returned, so I return allABNames.ToArray() directly. I also considered going further, for example pulling the repeated "/asset_bundle_compressed/AssetBundles/" path into a shared helper. That would touch behaviour-adjacent code and other classes, so I keep this pass to names only.

One visible effect is that some log strings embed the variable names. The "currentlyVersion 格式错误" error message and the Debug.Log lines printing the demoAlriza* values would drift from the code if I left them alone, so I update their text as well. Anyone filtering device logs on the old wording would need to know about this. The values printed and the conditions that trigger them stay the same. I leave the other log text untouched.

Because this is meant to be behaviour-neutral, the main check is that everything compiles and that every reference to a renamed local or method is updated consistently. A useful regression check would run the first-launch copy from StreamingAssets and an update download. It should confirm three things: the same bundle and manifest paths are used, sizes are still read from the second comma field, and LoadPHPConfig still fills UrlDefine from php.cfg with the same keys.